When this control lays out its link label, it measures the label text with a Graphics object that is never released. Every layout pass that runs this code leaks a GDI handle, which can exhaust GDI resources in long-running sessions. The measurement should release its graphics resource as soon as it is done.

Right now, when _ctrlLinkLabel is set, the code calls CreateGraphics() inline and calls MeasureString on the result in a single expression. The Graphics object is never disposed. It wraps a device context, so that handle stays held until the finalizer happens to run. If this sizing logic runs on every resize or layout, the leaked handles pile up.

I'll scope the Graphics in a using block and keep only the MeasureString call inside it. The SizeF result is a value type, so it can be used after disposal. The RequestedFstCtrlWidth calculation, including the GetSystemMetrics(45) padding, stays exactly as it is, so the layout should not change. TextRenderer.MeasureText is the other option, but it can return different widths, and that would shift the layout. A test should check that the requested width matches the old result and that repeated layouts no longer raise the GDI handle count.